The numeric up-down measurement control no longer builds against the current model and A2L API. It still refers to the old value-format spelling for physical values and the old "stopped" measurement start mode. It also imports the characteristic types in a way that no longer matches how they are declared. The sibling measurement controls have the same problem with their own spellings. I want this control to compile against the current API and to keep its behaviour. It should still show the current and reference values as physical values with the same rounding, and it should still skip refreshing while measurement is not running.

Right now NORREFENNumericUpDown reads the current and reference values through getValues with ValueObjectFormat.PHYS. It rounds both with CharacteristicValue.toRoundedFormattedString and compares the rounded results to set the marker. In the mode switch it does nothing for MeasurementStartMode.STOP, and in every other mode it refreshes when the linked source's measured value is valid. The other controls spell these same concepts differently: Phys, None, Off, OFF, NATURAL, RaceCon. That suggests the enums were consolidated, and every caller now has to follow the single set of names.

For physical values I use ValueObjectFormat.Physical. I map the stopped mode to MeasurementStartMode.NotSupported, the same value the sibling controls use for their "not measuring" checks. I still need to confirm that NotSupported really covers the old stopped state. If it doesn't, this case would start refreshing when it shouldn't, or would skip refreshes it should make. The enums probably now live in RaceCon.A2L, so that import replaces RaceCon.Common.GuiInterface. I should check that nothing else in the file still needs the old namespace. Characteristic is evidently a type now and not a namespace, because another control names RaceCon.Model.Signals.Characteristic.CharacteristicValue in full. A using static import lets CharacteristicValue keep resolving unqualified here, and I don't have to qualify every use.

I am not changing any logic. The ValueRequestType argument stays default(ValueRequestType), and the rounded comparison for the marker stays as it is. A test should check two things. First, with the mode set to NotSupported, the control does not update. Second, in any other mode with a valid measured value, it shows the physical value rounded to DecimalPlaces, and the marker direction follows the rounded current value against the rounded reference value.